When a Parameters collection holding DateTime or double values is written to XML and read back, the values do not come back the same. Dates lose their milliseconds and their UTC/local kind, and doubles can lose digits, so 0.1 + 0.2 does not come back equal to itself. Round trips should give back identical values. XML already stored in the older general format must still be readable.

Today both write paths, the array branch and the single-value branch, fall back to Convert.ToString(value, CultureInfo.InvariantCulture) for anything that is not handled specially. For a DateTime that gives the general "MM/dd/yyyy HH:mm:ss" form. It drops the fractional seconds and the Kind. For a double, the default ToString can shorten the value so it no longer parses back to the same bits. On read, DateTime.Parse with only the invariant culture also gives a Local kind even when the text says UTC.

I'll send both write paths through one static helper. It writes dates with the "o" round-trip format and doubles with XmlConvert.ToString, and other types keep the old Convert.ToString output. The read side then needs DateTimeStyles.RoundtripKind, so that a trailing Z or offset gives back the right Kind. That style still accepts the old "05/06/2024 07:08:09" text as Unspecified, which keeps older stored XML readable. Whatever reads doubles probably already accepts the XmlConvert text, but that parse still needs a look for values like INF. The test should round-trip a UTC date with milliseconds and 0.1 + 0.2 exactly, check that Kind is still Utc, and parse an old-format date string.